Every App005 test that drives the Mac app starts it the same awkward way. It sets Console input to its scripted steps, then reaches the non-public MainClass.Main through reflection with the file path wrapped in a string array. That two-line incantation is copied into many test files, each of which also has to import System.Reflection. It is noisy and easy to get wrong. Tests should be able to launch the app on given input and arguments with one readable call.

Today each test builds a StringReader of step lines (or an Input object), calls Console.SetIn with it, and then calls typeof(MainClass).GetMethod("Main", BindingFlags.Static | BindingFlags.NonPublic).Invoke(null, new object[] { new[] { path } }), with new string[0] in place of new[] { path } when there is no path. The reflection is there only because Main is not public. Repeating it everywhere ties every test to that detail and clutters the step scripts with plumbing. I'll put it in one place: a static TheApplication.Main(TextReader input, params string[] args) in the test project. It sets the console input and invokes the private entry point with args. A call then reads TheApplication.Main(reader, path). I'd rather not make MainClass.Main public just for tests, so the helper keeps that knowledge in the test assembly.

Using params matters for the edge cases. A single path passes straight through. The runner that starts with no document passes path == null ? new string[0] : new[] { path }, which params accepts as the array itself, so it must not be wrapped again. The Input and steps objects that are already TextReaders can be handed in directly. With that, each of these test files can drop its System.Reflection import. The helper also seems a natural home for a scripted reader that interleaves actions with typed lines on the main loop. The tests' assertions stay as they are, so the existing suite passing unchanged is the check that behaviour is preserved.